The friend tests cover private chat only in the abstract. They never check that a private line sent from the social panel actually reaches another role that is in game, or that it names who sent it. They also never check that the role's reply shows up in the talk, or that after logging in again the recent page lists the role that was talked with.

The rank tests never open the partner tab at all. We want these player-facing paths exercised end to end against a real second player, so that regressions in relation chat, recent contacts or partner ranking get caught.

Today the add-friend helper in this test file is hard-wired to one role. It types "Mate" into the social panel's search input, clicks search, waits for one row in the search grid, clicks that row's add button, and then waits on `CheckIsFriend(Mate)`. Every existing friend test befriends the prebuilt Mate, which is probably not a live client. So nothing here can observe what another connected player receives when we send it a private line.

To test a real exchange I want a second live role. Another test file already has a helper class, `CombatJobTests.OtherPlayer`, which logs in on its own connection, makes a role named after its account, enters the world map, and keeps whatever it is sent. It is private to its enclosing class, so it has to become internal to be reachable from here.

I'll generalise `AddMate` instead of writing a second search-and-add helper. It gets a name and an id, defaulting to "Mate" and `Mate`, and waits on `CheckIsFriend((uint)id)`, so existing callers stay unchanged. The team-related helper elsewhere gets the same treatment for consistency. The other player's id comes back as a string, so I parse it with `int.Parse(other.Id)` after waiting until it has received `obretix_wwS_ENTER_MAP`. Without that wait the search for "Pal" could race the role's arrival in game.

The new test goes like this:
- Open the friend add page and add Pal, then switch to the friends page, wait one frame, and click Pal's row.
- Type "hi Pal" into the right-hand input and send it.
- Assert that the other player got an `obretix_wwS_RELATION_CHAT` whose `PlayerMsg.Name` is "Hero" and whose `Content` is "hi Pal". This pins down that the sender is named, not just that some text arrived.
- Have Pal answer with an `obretix_wwC_RELATION_CHAT` addressed to our cid, and wait until the talk grid shows two rows, one per line.

For the recent page I have to be careful. Chat data held in the process may outlive a session; the other test file already notes that holders outlive a session in one test process. Before closing and relogging, I delete the local chat record keyed by our cid joined with "_" and Pal's id. That way the recent list after relogin has to come from what the server sends back, not from leftover client state. After `Relogin`, I open page "01" and expect exactly one row whose `NameLab` reads "Pal".

Separately, the rank test never touches the partner tab. I'll click `Tabs/Partner` and wait until the first row's `rank_card.PartnerID` is 1. Waiting on that field, rather than just on the screen text, avoids reading the previous tab's stale rows. Then I assert there is one shown row and that its name label is "Hero". Mate should not appear here because it has no partner. The `Com.Message` using is needed for the message types.